Two problems with NF-e. First, for a company under Lucro Real (regime tributário "4"), the NF-e XML should carry CRT 3 and the ICMS group for the normal regime, with a CST such as 00. It must not carry a Simples Nacional CSOSN, or SEFAZ rejects the note. Second, cancelling an authorized note must keep its authorization protocol. The cancellation protocol belongs in its own column. The CT-e behaves the same way.

The cancellation test already calls Notas.AlterarStatus with "cancelada" and the cancellation protocol. It already checks that protocolo_cancelamento receives that protocol. It only checks Status on the note read back, so nothing stops the same value from probably also landing in Protocolo and replacing the authorization protocol. That protocol is what the later CancelarAsync call is built from (nf.Protocolo), so losing it on the stored note matters. I'll fix the status update so that, on cancellation, Protocolo keeps the value it had and only ProtocoloCancelamento changes. The test asserts Status and Protocolo together after reading the note back. I'm changing the CT-e repository's AlterarStatus the same way, with its test also checking the original Protocolo.

For the XML, NfeXmlBuilder.BuildXml probably maps RegimeTributario to CRT and picks the CSOSN group for anything it doesn't recognize as normal, or maps "4" wrongly. I'll map "4" to CRT 3 and route it to the CST-based ICMS group instead of the Simples one. The new test takes a fresh filial, sets RegimeTributario to "4" and builds the XML. It checks for <CRT>3</CRT> and <CST>00</CST>, and that "CSOSN" appears nowhere. That last check catches a half-fix where CRT is right but the Simples tag still leaks into the ICMS block.